The camera setup in ClothingDesignPage computes its near clip plane from ConvergenceHangingNoProgressCm, a cloth-convergence tuning constant. That constant has nothing to do with clipping, so a change to solver tuning would quietly move the near plane. The near plane should be a fixed fraction of the camera distance.

Right now the near plane is `dist * ConvergenceHangingNoProgressCm`, with `dist = 2.6 * _clothWorldScale`, and the far plane is `dist * 200`. Whatever value that constant holds, its name points to a cloth hang-convergence threshold in centimetres. Using it for a clip plane couples two unrelated concerns. The same misuse turns up elsewhere in the page. CheckerTileM uses it for a tile size, and the UV bounds padding uses it too. `ConvergenceHangingMinSamples` and `ConvergenceStrictMaxWallClockSeconds` are borrowed as a repaint count and a wait timeout, and MakeupPage uses `EarUnitsPerMeter` for a brightness factor and slider rounding. Those sites are being changed to literals as well.

I'll write the literal 0.05f here and state the 0.05 factor in the comment. I'm not adding another shared constant, because that is the kind of name-borrowing that caused this. The clip ratio stays 0.05 to 200, so depth precision is about what it was if the constant held 0.05. It is worth checking whether it really did. A visual-proof capture should confirm the body isn't clipped at small `_clothWorldScale`.